When a license key is entered, the activation window closes before its result message appears. Both the "Pls. enter valid license key" and "Activated Successful" popups show up only after the main activation form has disappeared. The message should appear over the activation window, and the form should close only after the user dismisses it.

In three places the activation form calls base.Close() and then builds an Activationmess window. It sets the window's MyProperty text, sets Owner to this, and calls ShowDialog. Because the form is already closing when the dialog opens, its Owner is a window that is going away. That probably explains the odd behaviour: the message shows detached from its parent, or it flickers or disappears along with it. It also reads backwards to the user, since the form vanishes before they learn the outcome.

The simplest fix is to move base.Close() after ShowDialog() in each branch. ShowDialog blocks, so the form stays open and remains a valid owner until the user dismisses the message. I could drop the Owner assignment instead, but the dialog should stay modal to the form. A manual check should cover three cases: the invalid-key branch, the successful activation after the user-details update, and the success branch after the registry values are written. In each case the message should appear on top of the open form, and the form should close only when the message is dismissed.